Two AI conditions give wrong answers. The target-armor check reads the unit's own armor instead of its current target's. The enemies-nearby check counts every enemy unit on the map and ignores the radius it is given. Monster behaviour trees therefore pick the wrong branches. Both should measure what their names promise.

CheckTargetArmor compares Entity.CombatPart.iCurrArmor against min and max, so it tests the acting unit's own armor. It should read currTargetUnit's armor instead. That field can be null when nothing is targeted. I return false in that case rather than throw, since "no target" cannot satisfy an armor band.

In CheckEnemyNear, the loop counts every DomeUnitCore whose bCamp differs from ours, and radius is never used. I take the offset from currUnitCore's position, zero its y so height does not matter, and compare sqrMagnitude with radius squared. That avoids a square root and makes the edge inclusive. A test should pin a few things down. With the player as the only enemy, a radius of half the distance to the player must fail and a radius just past it must pass. With the player's armor set inside a band and the monster's own armor outside it, the armor check must return true.